The loop that applies a list of credentials to the game application names its iteration variable `current`. That name says nothing about what the loop holds and makes the switch over credential types harder to read. The variable should get a name that says it is a credential. Behaviour must stay exactly the same.

The method returns early in some case. Otherwise it walks the credentials collection and switches on each item's CredentialType. For Facebook, GameCenter, GLLive, GameApi, GameCircle and Msn it casts the item to string and stores it on the matching property of GameApplication.Instance. Other types are ignored, and a later credential of the same type overwrites an earlier one. The loop variable is called `current`, a generic name that hides what the body works with, so every case reads as "(string)current".

I am only renaming the loop variable to `credential` and updating every use in the switch header and the six cases. The collection is named `credentials`, so the singular is the obvious choice. I am not restructuring the switch, and I am not touching the explicit string conversion on Credential or the comment about ignored types and overwrite order. The variable is local to the foreach, so nothing outside the method needs to change. I only need to check that no other local in the method already uses the name `credential`. Because behaviour is unchanged, existing tests that check each credential type lands on its property, and that the last one of a type wins, should keep passing as they are.